The test suites for the native interop layer allocate native structs with hard-coded byte counts such as 4, 8, 28, 32, 36 and 40. Each allocation only stays correct while the managed struct definitions happen to keep those exact sizes. If a layout changes, a test may under-allocate and write past the buffer, which corrupts the heap quietly instead of failing clearly. I want every allocation of a known struct type in the tests and helpers to track that type's real size automatically, with the tests' observable behaviour unchanged.

Today the tests call Module1.@new with literal sizes and then cast the result to a struct pointer. Examples are grt.ObjectRef with 4u, boost.shared_ptr_Recordset_data_storage and the sigc slot types with 8u, mdc.KeyInfo with 32u, std.logic_error with 40u, std.basic_string with 28u and list nodes with 36u. The number and the type sit side by side, but nothing ties them together. The Native helpers already do it properly in one spot: Container<T> allocates with (uint)sizeof(T). That makes the inconsistency clear, and it also shows the fix.

The trouble is that these literals are a second source of truth for the layout. The struct definitions already know their sizes, so sizeof on the unmanaged type gives the compiler's answer. If the two ever disagree, native constructors like ConstructObjectRef, CopySharedPtr, ConstructKeyInfo or ConstructSlot write into a buffer that is too small. The symptom would be an unrelated crash later, not an assertion failure in the test that caused it.

My approach is to replace each literal with (uint)sizeof(TargetType), where TargetType is the type the pointer is cast to. In OwnershipTests that covers the shared_ptr allocation inside NewSharedPtr and in SharedPointersShareOwnership. It also covers the grt.ObjectRef allocations, including the ones passed to ConstructObjectRef, and the CopyRef targets, which use sizeof(grt.ev) and sizeof(grt.ez) since those are the pointer types. I considered named constants, but they would just move the literal somewhere else. sizeof needs no extra declarations, and the files already run in unsafe contexts. One detail is that the cast type and the sizeof type must match, or the fix just hides a different mismatch.

Some literals should stay. The raw count block in NewSharedPtr is a plain int array of 12 bytes with no struct behind it, and the impl allocation of 4u in SlotTests is treated as a bare int. Neither has a natural type to take sizeof of. The list nodes in Native have a real type, std.hf._Node, so I use it even though the allocation is handed around as nint. The pointer bump in the string and int vector helpers currently adds 28 and 4. It should become sizeof(std.basic_string) and sizeof(int) so that stepping through elements agrees with how large each element is. Hand-written field offsets like +4, +12, +16 and +20 stay as they are. They describe layout inside the struct, which sizeof cannot replace, and changing them would be a different task.

The same pattern shows up in other test files and the sample Program: ValueTests, SlotTests, ContainerTests for iterator allocations, and the Native helpers. I will apply it there too, so no struct allocation anywhere still hard-codes its size.

Nothing should change at runtime as long as the current struct sizes equal the old literals. The existing assertions are the check: reference counts of 3 in ObjectRefsCountTheirObject, the freed or not-freed checks, the KeyInfo copy, and the logic_error message. If a sizeof turned out to differ from the old literal, that would be worth noticing, since it means the old allocation was wrong. The suite running clean with unchanged assertions is what I need to confirm.